Three small problems need fixing. Toggling the calendar between moon and normal images leaks a font each time. Hiding the window does nothing useful when it is maximized. Dropping a single note asks for confirmation, but the drop itself probably never happens. Memory use should stay flat across repeated toggles, hiding should work from any non-minimized state, and a one-note drop should go through.

SetMoonImages and SetNormalImages each build a new bold sans-serif Font, 12 and 36 points respectively. They assign it to mCalendar.Month.DateFont but never dispose the font already there, so every switch orphans a GDI font handle. I will dispose the current DateFont just before assigning the new one. I still need to check two things. The calendar control must not share that Font instance elsewhere, for example with a default or another style. Its setter must also not touch the old value after it is replaced. If either happens, disposing early would break drawing. ShowHide only hides when WindowState equals Normal, so a maximized window falls through to the other branch, which probably restores or shows it. Testing against Minimized instead covers both Normal and Maximized.

In the drop handler, a single note gets its own yes/no prompt, but the block that follows is guarded by a count greater than 1. After the user confirms, that block is skipped, and it probably holds the actual removal. Lowering the guard to greater than 0 lets one note through. I need to read that block to be sure it does not raise a second confirmation for the one-note case. Tests should cover a one-note drop removing the note, hiding from maximized, and repeated image toggles without errors.